In the report designer, "Next page" misbehaves: the new page number is written to a different object than the one it is read from, so the current page doesn't advance properly. Print preview also never disposes its dialog or the print document, which leaks resources on every preview.

The "Next page" handler reads the current page through pdCurrentPage.GetValue(rootDesigner), but then calls SetValue on rootDesigner.Component. That mixes two targets. The property descriptor is probably meant to act on the designer itself, perhaps as a designer-shadowed property. If so, writing to the component either fails or updates something the next read never looks at. The fix is to pass rootDesigner to SetValue as well, so the read and the write hit the same object inside the transaction. I'll still check that any previous-page or page-setting code uses the same target.

In the preview method, a PrintPreviewDialog is created and shown modally, but nothing disposes it. The document rp is never disposed either. I'll wrap the dialog in a using block and dispose rp after the dialog closes, which is safe because the dialog no longer needs it. A test should confirm that the page number increments by one per click.